The tax breakdown items form (frmRazradaPorezaStavke) spells its selected posting-rule field and constructor parameter as "selKjizenjePravilo". The "n" is missing from "Knjizenje", so the name does not match the KnjizenjePravilo type it holds or the usual spelling used elsewhere. This makes the code harder to search and read, and the misspelling shows up in the constructor's XML documentation. The name should be spelled correctly everywhere in this form, with no change in behaviour.

The form keeps two readonly selections: selPostavkeKontiranja, and a KnjizenjePravilo stored as selKjizenjePravilo. The constructor takes both, along with isMdiChild, and assigns them after mxgMain.ForceInitialize(). Later, the add handler passes the rule into a new frmRazradaPorezaStavkeAddEdit together with the posting settings and false, then shows that dialog modally. The only problem is the dropped letter. It appears in five places: the field declaration, the constructor's param tag, the constructor parameter, and the two uses of the field (the assignment and the AddEdit call).

The fix is a plain rename to selKnjizenjePravilo in all of those places. The field is private, so nothing outside this class can refer to it. The constructor parameter is different. Renaming it changes the public signature only for callers that use named arguments. Callers that pass arguments by position are unaffected, which is probably how the form is opened, but I still need to search the project for any call that names "selKjizenjePravilo". The XML param tag has to change together with the parameter. If it does not, the documentation compiler warns about a param that does not exist, and the IntelliSense text drifts from the code. I am not renaming the matching parameter in frmRazradaPorezaStavkeAddEdit from this file. If it has the same typo, that belongs to a separate change to that form.

No logic changes. A test, or just a successful build plus a quick manual check, should confirm two things. First, the form still opens with a given rule. Second, adding a line still hands the same KnjizenjePravilo instance to the AddEdit dialog, so new lines are created under the correct rule and come back through the DataUpdatedPostavkeKontiranja event.